Several save, print and config paths in the dashboard window misbehave. The custom thresholds config fails to load when the file is read-only. "Saved successfully" appears even when the save failed or returned nothing, and a missing worker result crashes the completion handler. Cancelling the save dialog can still hand back a file name, so callers act as if a path was chosen. A failed write to disk says nothing to the user, and a failed print preparation still opens the print dialog. Each of these should report what actually happened and should not fail on ordinary conditions.

The thresholds loader opens customThresholds.json with `FileMode.Open` alone, which asks for read-write access. The code only ever reads the file, so a read-only or write-protected install makes the load throw for no good reason. Asking for read access only is enough, and that is the whole fix there.

The worker completion handler casts `e.Result` to `object[]` and reads `result.Length` with no null check, so a null result throws inside the scope guard. After the branch, it calls `ShowSaveSuccessDialog` whatever `result[1]` says. I want to guard against null and show the success dialog only when there are at least two entries and the flag is true. The progress dialog still closes in every case. Elsewhere, the catch around writing content to disk is empty. I'll raise an alert in the page through `ExecuteScriptAsync` rather than rethrow, because the caller gives no sign it can handle an exception.

The save-file helper returns `dlg.FileName` whether or not the user pressed OK. When the dialog is cancelled, `FileName` can still hold a value, probably a preset default name. Callers that test for an empty string then go ahead as if a file was chosen. I'll keep the `ShowDialog` outcome in a local and return "" unless it was OK. I could instead clear `FileName` on cancel, but keeping the outcome is clearer and still covers the PNG branch and the other format branches. The print path has the same kind of problem: its catch swallows the exception and then opens `PrintDialog1` with nothing ready, so it should return early. Separately, the image-to-base64 helper never disposes `image` after writing it to the memory stream. That leaks a GDI handle on each call, so I'll dispose it once the save is done.

Tests should check the following. A read-only thresholds file still loads. A null result or a false flag in the worker result shows no success dialog and does not throw. A cancelled save dialog returns "". A failure while preparing print content never opens the print dialog.